Boss drop chests hand out rarities upside down in the middle range. When the roll with rarity bonus lands at 60 or below, the chest gives Legendary loot. A roll between 60 and 80 gives only Rare. So a worse roll earns a better item. The intended bands are: above 90 Godlike, 80 to 90 Mythic, 60 to 80 Legendary, and 60 or below Rare. Boss rewards should step up steadily as the roll rises. A test should pin this down so the ordering cannot silently flip again.

In the Boss branch of DropChest, the code gets rollWithRarityBonus from MathFormulas.GetItemRollWithRarityBonus() and then sets itemRarityOverride. Rolls above 80 split into Godlike (above 90) and Mythic. The `> 60f` branch sets Rare, and the final else sets Legendary. The comment repeats that same ordering, so it looks deliberate, but it is not monotonic: a low roll beats a mid roll. Swapping the two assignments gives the intended ladder. The comment has to change along with them, or it will mislead the next reader. The comparisons and their boundaries stay as they are, so exactly 60 still falls into the lowest band, which becomes Rare.

For the test, the existing chest test already builds a world, a DropChest prefab and an enemy, and spawns a chest through LootController.SpawnLoot with DropChestSpawnWeight set to 1. I want a Boss chest as well, so I'll pull that setup into a private helper that takes a DropChestSpawnStyle and passes it through LootSpawnOptions. The helper returns the chest once its TriggerCollider is enabled. The existing test then calls it with Normal, and the new test calls it with Boss. Inside the test class the name DropChest refers to the helper method, so I qualify the type with global:: when I reach the nested enum.

The new test records every WeaponPickUp and Equipment present before the chest opens. It then seeds Random, calls ShowLoot, and steps once. It collects whatever new item appeared and requires exactly one, then asserts its ItemRarity is Rare. The seed matters: I'm assuming that seed 1 gives a roll of 60 or less, which still needs checking against GetItemRollWithRarityBonus. If the seed lands above 60 instead, the assertion would fail even after the fix. Using Single() also checks that the Boss path produces one item and not several. I close the test with AssertNoExceptions, the same as the other test.